A POST or PUT whose body is not JSON, for example "not json" sent to jobs/startup, gets no answer under Mono: the request is dropped. Such a request should be answered with 400 Bad Request, the way a missing or mistyped body already is.

The encoder in EmptyBodyEncodingElement buffers the incoming stream. When the buffer is empty or there is no content type, it turns the request into a message without a body. Anything else goes straight to inner.ReadMessage. When the body is not JSON, the inner reader throws an XmlException, and Mono drops the request unanswered. I could catch the failure further up, but the encoder is the place where the raw body is read. It already produces bodiless messages, and ErrorBehavior already knows an UnreadRequest property, so that it can answer 400.

So I'll catch XmlException around inner.ReadMessage only. In its place I'll return a bodiless message whose properties carry the exception under ErrorBehavior.UnreadRequest. That constant is private today and has to become internal so the encoder can reach it. I'll also widen the class summary to cover the new case. The test should send "not json" to jobs/startup and expect BadRequest, next to the existing empty-body and wrong-type cases.